The rhythm band channel settings misbehave in several ways. Toggling the "fill channel" option changes which selectors are enabled, but the preview does not refresh until some other value is edited. When the band is built on both sides, the second side's object replaces the first instead of being added next to it, so only one side remains in the document. Reopening a band with stored parameters does not restore the fill-channel state or the gem count. Finally, the preview update check looks at the back gem planes instead of the back geometry. All four should be fixed.

The handler for the fill-channel button only flips the Enabled state of `_gemCountSelector` and `_gemDistanceSelector`. It never asks for a rebuild, so the preview stays stale. Other value changes probably call `NeedUpdate()`, so calling it at the end of this handler matches them. In `UpdateFromPreview` the early-return guard checks `GeometryFront == null && GemPlanesBack == null`. That reads like a typo for `GeometryBack`. With gem planes present but no back geometry, the guard lets an empty update through. If back geometry exists without those planes, it returns early when it should not.

When an existing `_bandObject` is present, the add path always calls `Objects.Replace`. When `Parameters.Side` is `BandSide.Both`, this routine probably runs once per side. The second call then overwrites the object the first call just placed. I will replace only on the first call, when the side is not `Both`, or when `GeometryFront` is null, which means there is really only one piece. Otherwise I use `AddRhinoObject`, so both halves survive. I still need to check that the caller passes `first` correctly and that attributes are copied to the added object.

When parameters are loaded into the UI, the channel width is not reflected. A negative `ChannelBands.Width` seems to encode "fill channel", and a non-negative value is the gem count. I set the checkbox from that sign and copy the width into the count selector only when it is not filling, so a negative value never reaches it. I then apply the same Enabled logic the handler uses. Setting `Checked` may fire the handler and trigger an update while loading, so that should be checked. Tests should cover round-tripping a negative and a positive width, both-sided band creation leaving two objects, and toggling fill refreshing the preview.